The Jellyfin helper that resolves a playable stream URL, and the method that fetches "continue watching" items, use local names that are vague or wrong. There are names like `str`, `data` and `getPlaybackInfo_RES`, and `authUrl` holds a value that does not look like a URL. Anyone debugging playback failures has to trace each variable to learn what it carries, and it is easy to mix up the returned values. I want these locals to say what they hold, with no change to behaviour, return values or log output, so the code reads clearly when playback problems are investigated.

The playback-resolution method builds three candidate URLs. The first comes from `ResolveDirectStreamUrl` applied to the result of `FetchPlaybackInfo`. The second is the play URL from `BuildPlayUrl`. The third is a subtitle/post URL from `BuildSubtitleUrl`, built only when a `PlaySessionId` is present. The method walks the candidates in order, calls `ResolveUrlWithCredential` for each non-empty one, and stops at the first that yields a non-empty first value. It then returns a three-part tuple: that value, the play session id, and the second value from the resolver. The logic is fine. The trouble is how it reads.

The names don't match what the variables hold. `requestUrlStr` is the direct-stream URL specifically. `getPlaybackInfo_RES` is the playback info object. `data` is the resolved playable URL that callers use. `authUrl` is the worst one: as far as I can tell from how `ResolveUrlWithCredential` fills its second slot and how callers use the third tuple element, it is an error or diagnostic message, not a URL. I still want to look over the resolver body once more to confirm that reading before I commit to the name. The `GetResume` method has the same issue on a smaller scale. A local called `str` accumulates the request URL for the Resume endpoint and also appears in the failure logs.

I'll rename in place, keeping the types, order and control flow exactly as they are. That means `directStreamUrl`, `playbackInfo`, `playUrl` and `errorMessage` in the resolver, and `requestUrl` in `GetResume`. The code suggests bigger options, such as swapping the three-element tuple for a named result type, or giving the resolver's return named tuple elements. Those would touch the signature and every caller. Since this work is meant to change nothing observable, I'll keep the positional tuple and only make the locals tell the story.

There is one thing I deliberately leave alone. The log line in the resolver still carries the literal label `requestUrlStr [...]`. I'll only change the interpolated variable, not the label text. Log output then stays byte-for-byte the same, so anyone grepping logs for that label still finds it. Likewise, the "login request ... back ..." log keeps its wording and now interpolates `playUrl`, which is the same value `data` held. The early returns for a null playback info and for the `NotAllowed` error code are untouched apart from the variable name. The null-conditional on `PlaySessionId` in the final return also stays, even though it is redundant after the null check.

No other code should need to change, because every rename is local to a method body and the method signatures stay the same. I'll still search the project for any reflection or string-based reference to these names, though I don't expect one. The `authorizationHeader` construction in `GetResume` and the JSON parsing into `GetResume_RES` are not affected.

Since behaviour must not move, a test should pin down the current contract. With a stubbed `FetchPlaybackInfo` returning null, the method returns three empty strings. With a playback info whose `PlaySessionId` is set, it returns the resolver's first value as element one, the session id as element two, and the resolver's second value as element three. That ordering is exactly what a careless rename could scramble. It should also check that candidates are tried in direct-stream, play, then subtitle order, and that resolution stops at the first non-empty result. For `GetResume`, checking that `limit` and `mediaType` append the same query fragments as before is enough.